The delete button on the XBRL linkage SOCIE form should check the user's delete permission, not just a generic security check. The delete call also needs the fuller set of arguments, including the form's name, so that deletes are handled and attributed like other maintenance forms.

Today the delete handler calls pclsMXBRLLinkageCOA.gf_ValidateUserSecurities() with no arguments and then gf_DeleteRecord(sFinCode) with only the financial code. Across the project, the security check is being changed to take a flag. Elsewhere, True means checking save permission and False means checking delete permission, as in the goodwill class and the SOCIE entry form's delete path. A delete must therefore pass False, or the form checks the wrong right or no longer matches the new signature. I am following that convention rather than adding a separate delete-check method, so this form matches its siblings.

For gf_DeleteRecord, I pass sFinCode, "0", True, True and Me.Name. The form name probably feeds an audit trail entry. The meaning of the "0" and the two booleans still needs a check against the class's signature before I rely on it. The rest of the handler stays as it is: the confirmation prompt, the bIsLoadForm flag, and the two form-clearing calls. A test should confirm that a user with save but no delete right cannot delete here, and that a successful delete still clears the form.